The supplier data-access class and its neighbours do not agree on how they tell the database helper that a call is a stored procedure. Some methods say `ProcessRMType.Procedure`, others `Proc`, and one plain-SQL query says `Sql`. Newer code, such as the branch special-price access, uses `SqlStore`. The result is that the data layer does not build cleanly against the shared helper. Every supplier, customer and system-list call should use the one agreed way to name a stored procedure, and should keep the same procedures, parameters and timeouts as today.

Every method in the supplier data-access class sends a call through `GetDBHelper()`, using `SelectSqlByDataSet` or `GetRMList`. Each call passes a `ProcessRMType` value, a procedure name such as `ma_pr_get_sup_list`, `ma_pr_get_sup_detail`, `ma_pr_update_sup_info`, `ma_pr_get_supplier_list` or `ma_pr_get_supplier_list_query`, and an array of `DbPars`. All of these calls pass `ProcessRMType.Procedure` to mean "run this as a stored procedure". The customer data access does the same job with `ProcessRMType.Proc`, and the system settings lookup passes `ProcessRMType.Sql` for its inline select.

The newly written special-price access calls `ma_pr_get_spec_price` with `ProcessRMType.SqlStore`. That tells me `SqlStore` is the stored-procedure member the helper expects. The other spellings are probably stale names the enum no longer carries, or at best aliases that hide the fact that there is one concept. I still need to check the enum definition to confirm which members exist. The plain-text query in the system class likewise needs `SQL` rather than `Sql`. That mismatch is the root cause: callers were written against different spellings of the same enum.

The fix is to use `SqlStore` at every stored-procedure call site. The alternative would be to add `Procedure` and `Proc` back to the enum as aliases. That would keep three names for one meaning, and the next new class would pick at random again. One name matches what the new code already does, and it keeps a reader from wondering whether `Proc` and `SqlStore` behave differently inside the helper. Renaming the procedures or reshaping the parameters is not part of this. Only the command-type argument changes.

Some details have to stay exactly as they are. `InitSupplierList`-style methods pass `CommData.SQLTimeOut2` as a fourth argument because the full list feeds the offline SQLite copy. That overload must keep receiving the timeout. The system-list method passes the literal "0" as its timeout argument, and that stays as well. Only the first result table is copied into SQLite, and an empty result throws on `rs.Data` or `Tables[0]`. That throw is caught and logged, and the change of enum member does not touch it. The `@row_version`, `@OperId`, `@SupId` and `@SheetType` parameters keep their names, types and the empty-string defaults for blank input.

Beyond this class, the same substitution is needed in the two other supplier query classes that call `ma_pr_get_supplier_list_query`. It is also needed in the system settings class for both `ma_pr_get_system_list` calls and the `sys_t_system` select, and in the customer base class. The customer base class is also gaining `ICustomerDI`, so its public methods need to line up with that interface. I should search the whole project for any remaining `ProcessRMType.Procedure`, `ProcessRMType.Proc` and `ProcessRMType.Sql` uses. The other projects may have leftovers too.

For tests, the first check is that the solution compiles with no stale enum names left. Beyond that, a test should confirm that each supplier method reaches the helper with `SqlStore`, the exact procedure name and the same parameter list, so that the database runs it as a stored procedure rather than as inline text. For the init paths, a test should confirm that the longer timeout still reaches the helper. It should also confirm that an empty result ends in the logged-error path rather than an unhandled exception.